When a session is restored after its fixed hard limit (FebSecHardTimeout hours from ConfigTime) has already passed, the hard-end expiry is never announced. Depending on how far past the limit it is, the expiry timer is either silently disabled or setup fails with an exception that only gets logged, and the rest of the session timer setup probably does not run. A session already past its hard limit should expire at once, and setup should still finish normally.

Today the expiry timer's due time is diffTS, the gap between DratefenTime and the hard end, converted straight to an int. If the hard end is already behind us, that value is negative. A value of exactly -1 ms disables the timer, so expiry never fires. Any other negative value throws, which the catch logs. Setup then probably stops before _sessionKillTimer and _sessionTimer are created and before SetSessionTimeout runs. I'll clamp the due time with Math.Max(0, …) so a passed limit fires OnSessionExpiry immediately. Skipping timer creation and calling OnSessionExpiry inline would fire the expiry path from inside setup, before the remaining setup code has run. Routing it through the timer keeps the path the same either way.

A due time of 0 creates an ordering problem. The callback can run on a pool thread before the constructor continues, and OnSessionExpiry stops _sessionTimer. If that field is still null, the handler would likely fail. So I'm moving the creation of _sessionKillTimer and _sessionTimer, both still disabled, ahead of the expiry timer. SetSessionTimeout keeps running after all three timers exist. Tests should cover three cases. When ConfigTime plus the hard limit is before DratefenTime, expiry fires promptly and nothing is logged as an error. When the gap is exactly -1 ms, expiry still fires. When the limit is in the future, behaviour is unchanged.